The debug "Tutorial All On" button always marks exactly tutorials 0 to 15 as done. When tutorial scenarios are added or removed, it misses new ones or requests ids that don't exist. It should cover exactly the tutorial scenarios the game defines.

Right now f_OnClick_Flags_TutorialAllOn registers RecvCallback_SetTutorialStatus. It then loops a hard-coded 16 times, bumping requestUpdateTutorialCount and sending a SendTutorialStatus per index. The 16 is a copy of the scenario count that nothing keeps in sync. The tutorial scenarios already exist as the GeneralTutorial.ScenarioId enum, so I bound the loop by the number of its values. Adding a scenario then needs no edit to this debug screen. A separate constant would just drift the same way.

This still sends the index i, not the enum value. It is only correct if ScenarioId values run contiguously from 0, which I still need to check in the enum. Otherwise I should iterate the values themselves. The pending counter logic stays as it is. A test should pin that the number of requests equals the enum's value count, and that the status label refreshes once, after the last reply.